EasingPlayer rejects bad time only after it has already been accumulated. Play should refuse a NaN or infinite elapsed time as it arrives, so the running total is never poisoned. The player should also be constructible from a playlist, since its playlist field is readonly.

Play already has the right idea: its comment says a NaN or infinite elapsed time would poison every later sum. But the guard, IsValidTime, is a property that looks at ElapsedTime, the player's stored time, not at the elapsedTimeSec value passed in. A bad argument therefore passes the check on that call. It probably only gets caught once it has been folded into ElapsedTime. From then on the player stays stuck returning false. I'll make IsValidTime a static helper that takes a float and call it on elapsedTimeSec before anything else happens. Because it no longer touches instance state, it reads as a plain value check and can serve elsewhere. I'll leave the separate IsPlaying branch alone.

Separately, mPlaylist is readonly, so it can only be assigned during construction. I'll add a public constructor taking EasingPlaylistAttributes. Callers that build an EasingPlayer still need a look to make sure they pass the playlist.

Tests should check that Play returns false for NaN, positive infinity and negative infinity. They should also check that ElapsedTime is unchanged afterwards, and that a later valid call still updates normally.